When a set of children mixes names that are whole numbers with names that are not, the sort order is unpredictable and can even be inconsistent. Numeric names should always come first, ordered by value, followed by the other names in ordinal order. The layout should be stable and predictable.

Right now the comparator in Sort compares by integer value only when both names parse as int. In every other case it falls back to string.CompareOrdinal. Mixing these two rules gives a non-transitive ordering. Take "9", "10" and "5a": 9 sorts before 10 by value, 10 before 5a ordinally, and 5a before 9 ordinally, which makes a cycle. List.Sort may then return a scrambled order or throw on an inconsistent comparer. So mixed names lay out unpredictably.

The fix is to partition explicitly, numeric names before non-numeric ones. I will parse both names up front, compare by value when both parse, use bB.CompareTo(bA) when only one parses so the numeric one comes first, and otherwise compare ordinally. That gives a total order. It keeps the existing numeric and ordinal behaviour for uniform lists, and the doc comment needs to say "numbers first". int.TryParse accepts things like "-3" or padded whitespace, so those count as numbers too. A test should sort a mixed list such as "b", "10", "a", "9", "5a" and expect 9, 10, 5a, a, b.